The shared test helper for pressing a button by caption only presses one button. It only looks at the parent's direct children and matches the caption exactly. Another test file therefore keeps its own private copy that handles several captions, nested buttons and ampersand mnemonics. There should be one helper that does all of this.

Right now the shared Press takes a single caption. It searches only parent.Controls for a Button whose Text equals that caption exactly. That is enough for a message box, whose buttons sit directly on the form. It is not enough for the keypad or notes buttons. Those are probably nested inside panels and may carry "&" mnemonics in their captions. That is why another test file keeps a private Press(params string[]) and a recursive All helper. I want one version, so I'll move the more capable one into the shared helpers as internal and delete the private copies.

Widening the signature to params string[] keeps existing single-caption calls compiling. The switch to a recursive search with "&" stripped should still find message box buttons, because their buttons are direct children. Their captions probably contain no ampersands, but that still needs a look. One behavioural shift: First now walks the whole tree depth-first, so if two nested buttons share a caption, the first one found wins. Tests should confirm that message box answers and keypad sequences both still click the intended buttons.